The helper that runs the game until a condition holds while answering popups exists only inside the story tests. The new event tests need the same behaviour. It should be shared, and it should also deal with an exam's mark popup, so that long runs do not stall.

Today StoryTests has a private Until. It clicks OK on PopupBi, on PopupRival and on the tutorial popup every 10 frames, calls Play.PastTheTutorial unconditionally, and asserts done() at the end. Event tests going to the cinema, the disco and the photocall need the same loop, so I'm moving it into the Play class as a public Until. That is better than copying it. StoryTests will call Play.Until instead. Its answer list drops the tutorial OK, because PastTheTutorial already steps around the tutorial. Only the Popup constant stays.

Some things differ from the old loop. Event runs can raise PopupMark, so the loop presses Submit on it. I now wait "frames 40" before each click so the popup's animation settles. I guard PastTheTutorial with Engine.Get() != null, because during scene loads between events the engine may probably be absent. A test should show that an event run reaches the home scene through these popups without any exceptions.